Two protected members shared by every enemy and throwable object are misspelled: the starting position is called `InitPositon` and the wall/ceiling lock flag is called `FixeRightLeftPosition`. The typos show up in every subclass, including EnemyFairy, EnemyKedamaFlying and the various thrown-object actors. They make searches unreliable and invite new code to repeat the mistake or to trip over it. I want both members spelled correctly, as `InitPosition` and `FixRightLeftPosition`, everywhere they are declared and used. Gameplay behaviour must not change at all.

EnemyFairy stores the spawn point it is given in `InitPositon` and copies it into `Position` in both the constructor and `OnStart`. `EnemyMove` measures everything against that stored point. If the target equals the start, the fairy vanishes once it drifts more than 10 units from it. While `GoToTarget` is true, it moves along the normalized target-minus-start vector and vanishes once its distance from the target exceeds the start-to-target distance. On the way back, it vanishes if it strays farther from the start than that same span, and it switches `GoToTarget` back on when it comes within 10 units of the start. The collision code sets `FixeRightLeftPosition` to true whenever the fairy touches a floor, a roof or either wall. In the throwable actors the same flag is cleared when they are thrown or dropped.

Nothing here is broken at runtime; the problem is only the names. `InitPositon` drops a letter, and `FixeRightLeftPosition` carries a stray "e". Both are probably declared once on a common actor base class and then used through inheritance by many subclasses. That means renaming only the uses would not compile. The declaration has to be renamed together with every reference in the same change.

I could add correctly spelled aliases as properties that forward to the old fields and rename the uses gradually. That leaves two names for one piece of state, which is worse than the typo. Everything that touches these members appears to live inside the same project, so there are no outside callers to protect. A plain, complete rename is the cleaner choice. I will use the compiler to find every reference: once the declaration is renamed, any use I missed becomes a build error, and nothing can silently keep pointing at the old name.

The edits must not change any logic. In EnemyFairy, every comparison, subtraction and threshold in `EnemyMove` keeps its operands, and only the identifier changes. The same goes for EnemyKedamaFlying and the thrown-object classes. The other enemies and objects that reference either member still need checking, as does the base class that declares them. I will also search for any string, serialized data or reflection that names the fields textually, because the compiler would not catch those. Both fields are plain protected members, so that kind of use is unlikely, but a quick search costs little.

For verification, a clean build is the main check. Beyond that, a quick playthrough should confirm that a fairy still spawns at its starting point, flies toward its target, and disappears by the same distance rules as before. It should also confirm that grabbed enemies still stop being locked left and right once thrown. If there are automated tests for actor movement, they should still pass without any changes to their expectations.